The employee data access class cannot suggest employees as a user types a name, and cannot turn a typed employee name back into an employee number. Screens that take an employee by name, such as sales-goal setup, need both: a short, name-ordered list of current (not deleted) employees matching the input, and a lookup from name to number.

Today this class loads a single employee model and counts rows through its private Count helper, but nothing returns a light list for autocomplete or resolves a name. I want two methods in the same style as the rest of the DAL. The first takes a caller-built where fragment over employee columns and a top count, returns EMP_EMP_NO and EMP_NAME ordered by EMP_NAME, and always filters on EMP_DEL_FG = 0. I wrap the fragment in parentheses so an OR inside it cannot slip past the deletion filter, and I pass top as a parameter through TOP (@TOP). The fragment is still raw SQL, so callers must build it carefully. The product and city lookups in this batch use the same fragment pattern.

The second method binds the name as a parameter. Names are not unique, so I take the first match ordered by EMP_EMP_NO, which gives a stable result. When nothing matches, or the table comes back null, it returns string.Empty, like GetProdNoByName. Tests should check that deleted employees are excluded, that the top limit holds, that duplicate names resolve to the lowest number, and that an unknown name returns an empty string.